Closest to Pin rounds are capped at a fixed 90 seconds, while Lightning Dodge is capped by the shared dodge duration setting. The two caps can drift apart when that duration is tuned. Closest to Pin should use the same cap as Lightning Dodge, so both rounds last the same time and one value controls both.

`Limit` picks the round length from `hostGame`. Closest to Pin uses `Mathf.Min(90f, timeLimit.Value)`, Lightning Dodge uses `Mathf.Min(DodgeSeconds, timeLimit.Value)`, Coin Rush is capped at 75, and Target Practice gets at least 120. The 90 for Closest to Pin is a separate literal, so changing `DodgeSeconds` leaves Closest to Pin behind. I swap that literal for `DodgeSeconds`.

I could fold the two games into one `||` condition, or add a separate constant for Closest to Pin. A new constant would bring the drift back. Merging the conditions would reshape the ternary chain for no gain. A like-for-like substitution keeps the change small. The `Mathf.Min` stays, so a configured limit below `DodgeSeconds` still wins. If `DodgeSeconds` is not 90, Closest to Pin rounds get longer or shorter than today, which is the point. The summary comment also needs to say both games are capped at `DodgeSeconds`.

A test should check that, with a large `timeLimit`, Closest to Pin and Lightning Dodge return the same value. With a small limit, Closest to Pin should return the limit itself. Coin Rush and Target Practice should keep their current results.